The report code wraps values in conversions that do nothing: amounts already held as decimals go through Convert.ToDecimal again, cell notes and dialog file names that are already strings get .ToString(), and some dates are passed through Convert.ToString after being formatted. This clutter hides what each line does and suggests that types are unclear. Strip these no-op conversions from the report screens and the related forms. Every value shown in the spreadsheets, every note check and every exported file name must stay exactly as it is now.

In this file the same pattern keeps appearing. The allocation block reads the tax total into `xsdse`, which is declared `decimal`, and then calls `Convert.ToDecimal(xsdse)` four more times. The branch rows write `Yysr`, `Zgxc`, `Zcze` and `Fpbl` through `Convert.ToDecimal(...)`, and the later loop does the same with `zzje`, `ssje` and `nstzje`. Cell `Note` values are checked with `string.IsNullOrEmpty(...Note.ToString())`, and the export dialog takes `save.FileName.ToString()`. Each of these wraps a value that already has the target type, so the wrapper only adds noise.

The work is mechanical, but I have to be sure each wrapper really is a no-op before I drop it. `xsdse` is plainly `decimal`. `Note` being passed straight to `string.IsNullOrEmpty` and `Replace` only compiles if it is a string, and `FileName` is a string. The entity amounts are the part I need to check. If `Yysr` or `Fpsdse` were `double`, removing `Convert.ToDecimal` would switch to double formatting, and "0.00" can round midpoints differently for double than for decimal. If `Fpbl` were `double`, `Math.Round(Fpbl*100, 8, ...)` would become the double overload, and the percentage text could pick up binary artefacts. So I must confirm that these properties on `Hzfzjgsdsfpb` and on the list type behind `zzje` are non-nullable `decimal`. A nullable decimal would not compile with `ToString("0.00")` at all, so the compiler settles that case.

I prefer removing the wrappers over the other option the code suggests, which is to keep the conversions everywhere "to be safe". Keeping them hides type mistakes instead of exposing them. With them gone, a wrong type in the entity shows up as a compile error or as an obvious change, not as a silent conversion. I am not changing any arithmetic. The 25%, 25% and 5% shares are still rounded to two places away from zero, and the `"*"` guards in the deduction loop stay the same.

The null checks need attention. In the note checks the `Note != null` test comes before `IsNullOrEmpty`, so a null note still short-circuits. The `Replace("\n", "")` in the overseas-income loop runs inside that guard. In the sheet-2 loop, the ternary still maps a null note to `""`. Without `.ToString()`, a null note would now reach `IsNullOrEmpty` harmlessly even if the null check were missing, and a comparison such as `Note == "N"` stays false for null. None of these paths changes behaviour.

The same cleanup belongs in the sibling forms. The validation rule evaluator passes `GetGsvalue` results into `Math.Round` directly, which holds up only if `GetGsvalue` returns `decimal`, so I need to check that. The demo form drops `Convert.ToString` around date strings that are already formatted, and drops `Convert.ToDecimal(d)` in the quarter and half splits, which depends on `d` already being `decimal`. The prepay export drops `.ToString()` on `FileName` and `Convert.ToString` on `InvName` and on `val.ToString("0.00")`. Other report screens compare notes directly against strings like "N" and "N+N". There are probably more spots in files I haven't opened yet, and they should be handled the same way.

A test should show that the output is identical. A total of 12345.67 must still give 0 column "12345.67" and shares 3086.42, 3086.42 and 617.28. A ratio of 0.123456789 must still render as "12.3456789%". Amounts must format with two decimals. Null and empty notes must still skip the indicator and record logic. An export name without ".xls" must still get the extension appended, while "a.xlsx" keeps its name.